Almost every data-access method in the connection classes repeats the same wrapper chain, ConsultaProcedimiento(ComandoProcedimiento(...)).Tables(0), just to get one result table from a stored procedure. This noise hides which procedure and parameters each call uses. Each call should name only the procedure and its parameters and get the table back, with identical results.

In CategoriaConexiones, Get_CategoriaCatalogos and Get_CategoriaDetalle build a command with ComandoProcedimiento, run it through ConsultaProcedimiento into a DataSet, and take Tables(0). Get_TotalSubcategorias goes one step further to Rows(0)(0). The same chain repeats in the subcategory, period, Bdp, budget, catalog and ROI classes and in VOficina.EvaluarAcciones. I want a shared helper, Consulta, that takes the procedure name plus name/value pairs and returns the first table. Every call then shrinks to one call. I'm keeping ComandoProcedimiento and ConsultaProcedimiento as they are, because methods like Get_Resumen return a whole DataSet and probably still need them.

The helper has to forward the variable parameter list unchanged, including calls with no parameters such as Get_Combo and mixed types such as integer options. Behaviour must not change: Get_TotalSubcategorias still fails on an empty result, and the Int16 conversion stays where it is. A test should confirm that Consulta returns the same first table as the old chain for a parameterised procedure and for a parameterless one.